The tournament tabs need their table to fit inside the panel next to the vertical scrollbar. Today the table node keeps whatever width the existing setup gives it, so it can sit under the scrollbar or overflow. The table should take the required width less the scrollbar's width.

The existing InitializeTableNode on this base class sets up the table node from the binding and the row and column resize modes, then attaches it to tablePlaceholder. It has no notion of a scrollbar, so a tab that shows one next to the table has to fix the width itself afterwards. Every tournament tab would repeat the same fix. I'd rather add an overload taking scrollbarWidth and requiredWidth. It delegates to the existing method, then replaces TableNode.BoundingRect with one at the origin, (int)(requiredWidth - scrollbarWidth) wide, keeping its current Height.

I delegate rather than change the original signature, because other callers probably rely on the current behaviour and should keep it. The x and y are reset to zero, which is probably what the tabs expect inside their placeholder, but that is worth checking. The cast truncates, so fractional widths round down. Nothing guards against scrollbarWidth exceeding requiredWidth. The tournament tab classes still need to call the new overload. A test should check that the resulting width is the truncated difference and that the height is unchanged.